Scanning a tree can crash when a path throws an I/O error rather than an access error. Examples are a path that no longer exists, or a symlink that loops back to an ancestor. Such entries should be skipped quietly, the same way inaccessible ones already are, so that a scan still finishes.

Today the enumerator's read loop catches only UnauthorizedAccessException, and the refresh code likewise skips only inaccessible items. A directory that vanished raises DirectoryNotFoundException, which is an IOException subclass, so it escapes. A symlink that loops back to an ancestor probably ends in an IOException once the OS refuses to follow it further. I'll add an IOException catch beside the existing one in both places, with a comment about locked or unreadable items in the refresh code. I prefer this to checking whether a path exists first, because a pre-check can still race with a deletion. IOException also covers more than one cause.

For coverage, the fixture should create an "up" symlink inside d0 pointing back to the test root, using ln -s. That way every enumeration test runs against a cycle, and the existing listing-order assertion still holds. A test should also build a FileSystemEnumerator on a missing path and show that MoveNext returns false, then returns false again on a second call without throwing.